The project does not build. Code in the messaging partial class calls a routing helper and reply handling that do not exist. Several calls also pass named arguments whose names do not match the parameters of the methods they call. Users need the tool to build and to talk to the controller again. Messages must reach the right module in the I/O tree. Replies must be counted against the queued message stack and handed to the matching handler. The data view must show traffic. Pressing Program should scan the hardware before anything is sent.

Right now this file calls `getRoutingUInt16(jj)` when it queues a `readModuleDefinition` message for a leaf, but that method is not defined, so the build fails there. Beyond that, the UDP events have no handlers, and replies have nowhere to go. The frame layout lives in the other partial file as `byFrameStart`, `iFrameTypeIndex` = 5 and the `MessageType` enum. I'll build the send and receive helpers here to match it.

For routing, modules sit in a binary tree. Module i has parent (i-1)/2, and an even index means a right child. I walk from the module up to the root and put one nibble per step at the current depth: 0 for left, 1 for right. Then I shift in 0xF for every level I didn't use. That leaves the first branch from the controller in the top nibble. The comment's examples pin the result: 0 gives 0xFFFF, 1 gives 0x0FFF, 5 gives 0x10FF. Four nibbles means four levels of depth. What should happen for module numbers deeper than that still needs a look, because the shifts would run past sixteen bits. `addRoutingBytes` writes the start byte and then MSB and LSB. `setupSendHeader` follows with two placeholder bytes, the frame index and the length, which `sendOneDataMessage` fills in. That puts the type at offset 5, consistent with `iFrameTypeIndex`. For a USB rung it adds the rung number, a zero byte for the word count (set by the caller), and the number of words already sent.

`processReceivedData` does two jobs. If `bWaitingForResponse` is set, it clears the flag and resets `iSentSinceRec`. It then selects the sent and received lists for `myMessages.myCurrentType` and copies the next sent entry into the received list. Once every entry is accounted for, it clears both lists and sets the type to none. After that, it switches on the type byte and calls the matching process method. An F7 reply just decrements `iLeafWaitingForF7`. Last, it calls `sendOneDataMessage` so the queue keeps moving. Types without a list pair, such as `readTagnames`, are not counted. That is probably fine, but it's worth checking.

The UDP events arrive off the UI thread, so both handlers marshal through `BeginInvoke`. Outgoing bytes go to `myDataView` only when Show Errors or Single Step is checked and a view exists. `iCommandTimeOut` at 500 is probably for the timer side of the queue.

The other compile errors are argument-name mismatches. `bSendImmediatly:` doesn't name a parameter of `addMessageToStack`, so every call will pass two positional booleans. That avoids depending on parameter names, and the other files do the same. The `setCallStackItemDetails` flag is really `bForRuntimeErrorsWarnings`. The trailing `draw` arguments are `iTextShiftY`, `bLabelDisabled` and `iRowsHigh`. `ReadModuleDefinition` takes `detail`. I'll keep the values where they were and only fix the names, which probably keeps the intended meaning. `breakPointMessageSetup` just forwards a set request for the leaf's breakpoints.

Tests should check `getRoutingUInt16` for 0, 1, 5 and a few deeper indices. They should check that `setupSendHeader` puts the type byte at `iFrameTypeIndex` and the rung fields in order. They should also check that `processReceivedData`, fed N replies for an N-entry program stack, clears it and returns the current type to none exactly on the last one. Finally, each type byte should reach its handler.